When a minion is given an interaction target, its confirm voice line does not behave as intended. The 500 meant as a half-second delay ends up as a clip index, so the line probably plays at once or picks the wrong clip. The confirm line should play after that short delay. The minion code also has to keep compiling against the renamed entity-type enum.

In the method that sets interactedEntity, PawnMinion calls AudioManager.PlayCharacterClip for CharacterClipType.Confirm with the named argument staticClipIndex: 500. That number only makes sense as a delay in milliseconds, so I think it was bound to the wrong named parameter. As things are, it probably forces a fixed clip index of 500 and starts the line immediately. I'll pass it as milisecondsDelay, the parameter PlayCharacterClip already provides for this (keeping its spelling). Normal clip selection then applies and the playback is offset. A test should check that the confirm clip starts about 500 ms after the interaction is set and that its index is not pinned.

The EntityType enum is being renamed across the project. Resource becomes IngameResource, and elsewhere PawnLeader becomes PawnBoss and Pawn/PlayerCharacter become PawnMinion/PawnPlayer. In this file, the Item/Resource case that locks the entity and shows the minion portrait has to use IngameResource. The matching case in PawnFriendly is being renamed the same way. Other switches on EntityType in the remaining files still need a check so that none falls through to a default.